When several Profibus slaves are added in one batch, two slaves that carry the same free station address can both keep it. The first one is fine, but the second is not moved because the address was never recorded as used. Each slave in a batch should end up with a distinct station address. Duplicate addresses on the bus break the configuration.

Right now the loop reads oldAddress from the slave's station address parameter and checks whether stationAddresses already contains it. If it does, the loop searches 1 to 255 for the lowest free address, takes it and reserves it in the set. If the address is free, newAddress stays 0 and the slave keeps its own address, but nothing is reserved. A later slave in the same batch with that same address therefore passes the check too, and we get a duplicate.

The fix is to reserve oldAddress in the set when it is free, in an else branch of the existing Contains check. Then kept and reassigned addresses are handled the same way. I keep passing 0 to InitSlave for the "keep" case so that contract does not change, and I update the comment to say that kept addresses are reserved too. One thing to check is whether oldAddress can still hold a default value when no parameter was found. If so, that default gets reserved as well. That is probably harmless, but worth confirming. A test should add two slaves that both have the same unused address and check that the first keeps it and the second gets the lowest free address.